In TurnTests, the sequence that takes the game from farm select into the main game is written out twice: once in the helper that starts a game, and again inline in a later test that re-enters a farm. Both copies should share one definition so that a change to the farm-entry flow only needs to be made in one place.

The start-game helper currently drives region select, waits for FarmSelectState, then runs TestScene.Run(30), calls SelectFarm, waits for FarmIntroState, closes it, waits for MainGameState and returns Gsm.CurrentCrop. A test further down, after applying advice and continuing back to FarmSelectState, repeats the same five steps word for word before applying advice again. If the intro flow or the frame wait changes, one copy could easily be missed and the tests would drift apart.

I'll pull those steps into a small static method that starts from farm select and ends in MainGameState, with a doc comment noting it expects the camera to have arrived, which is what the 30-frame run is for. The start helper calls it and still returns the current crop afterwards, so its callers don't change. The later test calls it in place of its inline copy. Behaviour should be identical, so no new test is needed; the existing tests passing as before is the check.